The part-2 configuration pages (sensor, output, input and similar pages) each build their controls by hand, with their own units, ranges and group layout. The temperature sensor page should move onto the shared page base so its items are declared simply and behave like other pages.

Today Frm_Sensor_Temp overrides BuildItems. It creates a FlowLayoutPanel with NewBody and passes it to BuildSensor along with a "(℃)" unit string. It then calls AddWarnGroup twice, at 399 and 403, for heater and cooler control. Cfg2Page is being reworked to inherit ConfigPage. BuildSensor is changing too: it takes a parent control, no longer takes a unit, and declares its items through AddGroup/Choice. So this page has to follow. AddWarnGroup and the "(℃)" argument don't fit the new signatures.

I'll override BuildPage, pass Me as the parent, and drop the unit argument. I'll spell each warning group out as AddGroup with Check on the base index and Num on the next three (399–402, 403–406). That should match what AddWarnGroup bound before, but I still need to confirm it. I'll also check that the texts of these items, which used to carry the unit, still come out correct from wherever Num now takes them. The level page gets the same treatment.